Relayed (retransmitted) measurements are copied into the destination controller's addressing tables only for IEC 60870-5-104. When the destination controller uses DLMS, nothing happens, because the DLMS loading paths are empty, so DLMS tables get none of the relayed entries they should carry. This covers all three sources: an existing relay entry, a plain input/output entry, and one read from the XML addressing table. DLMS destinations should get relay entries the same way IEC 104 ones do, without duplicating objects that a DLMS table already addresses directly.

Today the three LoadDLMSRetransmissionMeasurement overloads have empty bodies. Whatever calls them for a DLMS destination, whether it passes a RetransmissionInputOutputAddressing, an InputOutputAddressing or a raw XElement from the addressing table file, gets no effect. The IEC 60870-5-104 counterparts already do this copying, so the gap is only on the DLMS side. The simplest correct behaviour is to follow the IEC logic and point it at the controller's DLMS tables through kp.AddressingTablesByProtocol(KP_AddresingProtocol.DLMS, true).

For an entry that is already a relay entry, I copy it into every DLMS table. The new relay key is built from the information object address with IKPBasis.ObjId.OID.FromIoa and turned into a numeric TOI string, so every copy in every table shares that address. I carry over AddressObjInf, SourceTOI, DataType, Name and MaskPermission unchanged, because the source already points at the original object.

For a plain input/output entry, the copy has to link back to the object it relays, so SourceTOI becomes measurement.UniqueTOI. Before copying, I look through the DLMS tables with GetInputOutputAddressing(measurement.UniqueTOI). If any table already addresses the object directly, I skip the whole copy. Otherwise the object would show up twice, once as its own entry and once as a relayed one. I decided against a per-table skip. The IEC version treats "already present anywhere" as the signal, and matching it keeps the two protocols consistent. This variant does not set Name, only address, source, data type and mask.

The XElement variant needs the most defensive parsing. I read AttributeOID and turn it into an OID and then a TOI, and I return quietly if any step yields null. I also require AttributeIOA to parse as a uint. A malformed element from the file then just produces no entry instead of throwing. If there are no DLMS tables at all, I return early. Then the entry branches on toi.IsRetransmission(). An entry that is already relayed is copied as it stands, and I reuse LoadIECRetransmissionMeasurementParam to fill source, name, address and data type from the element's attributes rather than duplicating that parsing. An entry that is not relayed goes through the same "already addressed directly" check as above and then becomes a new relay entry with AddressObjInf from the IOA and SourceTOI set to the parsed TOI. Its data type is taken from AttributeIDT only when that attribute is present and parses as an int.

Edge cases to keep in mind: several DLMS tables on one controller all receive an identical relay key, so I rely on AddRetransmissionInputOutput behaving sensibly there, as it does for IEC. The first two overloads run their copy loops without an explicit empty check, so I should confirm what AddressingTablesByProtocol returns when there are no DLMS tables. Nothing else in this file needs to change. I should still check that the DLMS paths are actually reached from the dispatch that picks IEC versus DLMS.

Tests should pin down the following. A DLMS-only destination receives one relay entry per DLMS table, keyed by the IOA-derived TOI. A relayed XML element keeps its source TOI and name. A plain entry already addressed in any DLMS table produces no copies in any table. A missing or unparsable OID or IOA yields nothing, and an absent IDT leaves the data type at its default.